The two message-formatting helpers in Logger use the terse locals t1 and t2 for the formatted tag prefixes. The names say nothing about their contents, so anyone reading or maintaining these methods has to trace the code to understand them. Give the locals descriptive names that make clear they hold the formatted tag text. Logged output must not change in any way.

Both helpers follow the same pattern. When tag1 and tag2 are non-empty, each is formatted as "[#tag] " into a local called t1 or t2. Those locals are then combined with a timestamp or startStr and the log value into the final message. The names t1 and t2 don't show that they hold the formatted prefix rather than the raw tag, and it is easy to confuse them with the tag1 and tag2 parameters. I'll rename them tag1Text and tag2Text in both methods. The names keep the link to their source parameter and make clear they are the rendered text. I'm leaving the duplicated formatting logic alone and not extracting a shared helper. This is a readability rename only, and keeping it small keeps the risk low.

Nothing observable changes. The format strings, the order of arguments and the IsNullOrEmpty checks all stay as they are. The first helper still dereferences log before any check, as its comment notes. The second helper still guards log against null. The odd tab indentation on the first declaration stays. The locals are method-scoped, so no other code has to change. An existing or new test could pin the output format: a message with both tags, one tag, and no tags should each produce the same "[time] [#a] [#b] log" shape as before.